The calibration verification dialog decides what to do after verification by comparing the return code with bare numbers (-61 and -10002). Nobody can tell what those numbers mean without the comments, and the checks break quietly if the library's codes change. Both branches should check against the named error codes the wrapper already defines, and the dialog should behave exactly as it does now.

Right now the verification result handler in CalmeVan branches on iRet. One case means success and closes the form. When iRet is -61, the given images are not suitable for verification, and the user is asked whether to load new ones. When it is -10002, the calibration may need adjusting, and the user is asked whether to adjust and overwrite it. Only the trailing comments and the prompt texts say what those numbers mean. The same kind of magic number cleanup is happening elsewhere in the project. Output types move to cSharpWrapper.outImgType, the "already started" code -91 moves to e3d_error.eIP_ERR_ALREADY_STARTED, and ROI forms move to pcmRoiType. I want this dialog to follow the same approach.

I'll compare against (int)cSharpWrapper.e3d_error.eIP_ERR_IMAGES_NOT_SUITABLE and (int)cSharpWrapper.e3d_error.eIP_ERR_CALIBRATION_ADJUST. This keeps iRet as an int and leaves the errorToString calls unchanged. Before I rely on those members, I need to confirm they really equal -61 and -10002. If either is off, a branch silently stops matching and the user falls through to whatever generic handling comes after it. A test should feed each raw value into the handler and check that the right prompt still appears.